Several spots in the combat and repair code carry casts that do nothing: a cast on both sides of a division, (double) on arguments that already convert implicitly, (int) on a value that is already an int. They clutter the arithmetic and hide which cast actually matters. Strip them without changing any result.

The durability ratio in CEachCombatObject casts both m_curDurability and m_maxDurability to float. Only one cast is needed to make the division floating-point. The other operand is promoted anyway, so I keep the cast on the divisor and drop the one on the numerator. GetBuffedTurn and GetBuffedAccuracy pass m_baseTurn, m_curTurnRate and m_baseAccuracy, m_curAccuracyRate with explicit (double) casts into BuffRef.GetTotalDirectly. If those parameters are double, as the literal 0d beside them suggests, the casts are implicit widenings and can go. The (int) truncation of the result has to stay, because the comment says truncation toward zero is intended.

The same pattern shows up in CombatShip, Squadron, the repair dialogs, the protocol handler and GridItem_TerritoryUnit, so I clean them all in one pass. The risk is integer division. In every ratio, one operand must stay floating-point, and I should confirm that each one I drop was really redundant. Before dropping a (long) or (int) cast on things like RepairingFeesRate or GetMaxDurability(i), I also need to check their declared types. Tests should confirm that the durability ratios, buffed turn and accuracy, and repair costs give the same numbers as before, including a fractional case such as 7 of 10 giving 0.7.